The code that loads the character-code table is hard to read. The five-character chunk it parses is held in a variable called `tmp`, and the file path carries a stray `@` prefix. The names should say what they hold, with table loading working exactly as it does now.

The loop runs while `content.Length > 4`. Each pass it takes the first five characters into `tmp`. The first character is the dictionary key, and the next four fill `codes`. Before that, right after taking it, it strips that chunk out of `content` with `Replace`. The name `tmp` hides that this is one table record, so I'm renaming it to `record` at every use inside the loop: the `Substring` that extracts it, the `Replace`, the key extraction and the per-code `Substring`. The other file gets the same kind of cleanup, where `i_nextWaitTime` becomes `nextCharWaitTime`.

`@file` in the `FileStream` constructor is a verbatim identifier. It only matters when a name collides with a keyword. Plain `file` works fine as a local name here, so dropping the `@` changes nothing.

None of this should change behaviour. A test should load the same table before and after and get an identical dictionary, with the same Chinese table and version set when the file exists. `Replace` drops every occurrence of the record, not just the first, so it probably needs its own look, separate from this rename.